When the machine runs under a culture that uses a comma as the decimal separator, such as German, the SWMM outage control rules come out with times like "6,5" instead of "6.5". The engine expects a point there, so a fractional outage start or end time breaks or is misread. The rule text should always use a point, whatever the user's regional settings.

The control statement builder writes dStartTime and dEndTime into the OUTAGE_RULE1 and OUTAGE_RULE2 text with a bare ToString(). The existing comment already notes that this follows the current culture. An outage at 06:30 gives a start time of 6.5, and under de-DE the text becomes "IF SIMULATION TIME >= 6,5". Whole-hour times hide the bug, which is probably why it went unnoticed. The fix is to format these times with CultureInfo.InvariantCulture. I could change the thread culture around the whole method, but that is intrusive and leaks if something throws. Passing the format provider at each call is local and explicit. There are three places: the start time, the end time in the AND clause, and the end time in the reopen rule. I'll replace the comment with one stating the intent.

The water pipe-outage input writers have the same pattern in their String.Format calls for the start hour, Duration and MinPressure, so they need the same treatment. A test should set the thread culture to de-DE and use OutageTime "06:30" with Duration 2. It should check that the rule text contains "6.5" and both occurrences of "8.5", then restore the culture in a finally block.